Once a match's result arrives, the stage clock keeps counting down as though play were still going. The timer display, and anything else that reads the clock or the critical-time state, goes on showing time left after the match is over. The clock should stop at zero when the result comes in, and its listeners should be told at once.

Right now PrimeStageController sets secondsLeft and criticalSeconds from each start_stage push and raises Tick. It then counts down on the TimeManager's EachSecondTick. Nothing ties it to the end of the match, so after the result the countdown runs on by itself. The result event already exists: PlayersRatingsModel raises ResultRecieved. The clock can take that model as a shared object, subscribe in the constructor next to the time manager, and unsubscribe in Dispose. That keeps the cleanup matched to the other handler.

In the result handler I set secondsLeft to 0 and invoke Tick, as HandleStartStage does, so the UI redraws right away instead of on the next second. I probably also need to check that HandleSecond does not go below zero once secondsLeft is 0. I also need to look at whether isCriticalTime reads true at zero, since that decides how the display looks after the match. A later start_stage push still resets the clock. A test should raise ResultRecieved mid-countdown and check that secondsLeft becomes 0, that Tick fires, and that later ticks keep it from running on.